Several entity classes have a Vector3 field named Velocity that never holds a speed. The code stores a projected screen position in it, and the hit tests and off-screen checks read it that way. Give this field an honest name across the codebase, so readers stop misreading it as motion.

Enemy, Particle and the shot particles in ParticleSystem each declare a Vector3 Velocity. Where the code writes it, it assigns ScreenViewport.Project of the entity's Position. The boss setup in EnemyManager does this, and so does the particle update. Readers are the off-screen culling thresholds, the box hit test against targets, and the boss distance check in BulletPool. A comment in ParticleSystem even warns that Velocity is "reused" for screen position. Bullets already use ScreenPosition for the same idea. I'm renaming to ScreenPosition across the board, not just adding more comments, so the distance check compares like-named fields. Particle's Age is really a kind tag set to 0, 1 or the local kind, so I'm renaming it to Kind while I'm here.

This is a rename only. The constructors and reset code still zero the field, and behaviour must not change. Any Velocity that really is a speed stays as it is, such as bullet.Velocity in BulletPool and the float VelocityX. I still need to search for remaining readers of the old name, including rendering code. A test should show that hit detection and off-screen culling give the same results as before.